The first-person 3D cockpit should not show the "Flight Completed" end message when a pilot joins a drone. The message should appear only once the drone reports its flight complete, together with its session-end countdown. Today nothing pins this behaviour down, and the test scene's drone model probably does not provide the end-message object at all.

The test scene builds the DroneModelManager with only the two video screens before wiring it. The end message and the live comment panels (the fields are named endMessageObject, liveCommnentsLeft and liveCommnentsRight, spelling as it is) probably stay unset. A test that reads endMessageObject.activeInHierarchy would then fail, or would say nothing about how the cockpit really behaves. I'll have the scene create those three children under the models transform, inactive, and assign them through Set before Wire. That way they start hidden the way the real cockpit's do. I'm not stubbing them inside the test, because every test that uses the scene should get the same setup.

The test sets XRManager.xrType to FirstPerson, signs in, and joins a drone. It checks that the end message is inactive. Then it sends "fc" and checks that the message is active and that messageTextLeft reads "Flight Completed \n Session will end in 9 seconds." The exact text pins down the countdown value that shows right after the flight completes.